The opponent's distance bar keeps creeping forward after it reaches the latest reported distance. It should only advance up to the most recent report and stop there, so players see where the opponent actually is rather than an inflated value.

Right now SynEnemyDis loops while enemyDis > preDis. Inside the loop, preDis is only refreshed from tmpDis when flag is set. Each frame, tmpDis grows by (enemyDis - preDis) * Time.deltaTime. Nothing in the loop condition looks at tmpDis, and nothing caps it. So after one report, tmpDis passes enemyDis and keeps going, and enemyDisPro.value overshoots with it. It only stops when the game leaves GAMESTATE_GAME_PLAY or something outside the loop changes the values.

I want to keep the same smooth rate, which covers the gap in about one second. So I make the loop test tmpDis against enemyDis and clamp each step with Mathf.Min to enemyDis. The last frame then lands exactly on the report and the loop exits. A report that is not ahead of the shown distance now skips the loop. I considered refreshing preDis every frame instead, but that changes the easing into an ever-slowing approach. Whatever GameController.instace reads from tmpDis probably benefits from the cap too, though that code still needs a look.

A test should check three things. After a larger report, tmpDis never exceeds enemyDis. The slider ends at enemyDis / totalDistance. The coroutine terminates.